New EBYSBIRIMARSIV rows are inserted through VtDorlezaId using the MaxId key mode. Other record services are being moved to one shared key mode. Unit–archive records should get their new ID the same way, so key assignment behaves consistently across these tables.

Today, when an archive link is new (KayitVarmi is false and Id is 0), the code calls VtIslem.VtDorlezaId on EBYSBIRIMARSIV with KentIdIslemTuru.MaxId. That call writes EBYSBIRIMID, EBYSARSIVID and the first-record user at once. The UPDATE that follows relies on that row already existing. Other services use a mix of modes: EBYSBIRIMYETKI uses MaxId, EBYSEVRAKZIMMETPERSONEL uses MaxPlus, EBYSBELGEUSTVERI uses Siradaki, the DJA files use InsertOrInsertedReturn, and the council templates go through VtBelsoftId with MAX. Those are all being moved to IdArttirKeyYok. I want this table on the same mode instead of keeping a per-table variant.

Only the enum argument and the comment change. I update the comment to say the key is MAX(ID)+1. The column list and the follow-up update stay as they are. I should still check how IdArttirKeyYok handles two saves at the same moment, because MAX+1 can collide. A test should save a new archive link and then confirm three things: one row exists, its ID is one more than the previous maximum, and the updated fields persisted.